The generated code that matches a tile against a file name crashes when a tile has no tag, because it converts a missing tag to text. Untagged tiles should simply not match, so the loop carries on instead of throwing.

Two places in this generator emit the same block, one through cspace and one through ew. Each compares subMix.Tag.ToString() against fileName. If any subMix has a null Tag, the ToString call throws a NullReferenceException. The try block only opens after the if, so it does not catch this, and one untagged item ends the whole pass. I add a null check on Tag ahead of the ToString in the condition. Short-circuit evaluation makes a null Tag count as "no match", which is the right meaning. Wrapping the comparison in the existing try would be a worse fix, because that catch is empty and would hide other faults too.

Both emitters need the same edit so the two generated files stay consistent. The name-only matching and the relative-path load stay as they are; that is a separate concern. A test should generate both outputs and run them against a collection with an untagged item mixed in with tagged ones. It should confirm that nothing throws and that tagged items whose tag equals fileName still load.